The headless player's "look" output lists active screens, texts and buttons, but not slider positions or text colours. Tests therefore can't see UI state like a settings volume slider or a tinted label, and fall back to reading saved files. "look" should report both.

Look currently walks the active screens, then every enabled text with a non-empty value (path and value), then the active buttons. Slider values never appear. A settings test has to parse PlayerPrefs.json to check that the music volume stuck, when it would rather assert on what the settings screen actually shows. Colour is also invisible, so a label turned red or grey can't be told apart from a normal one.

I'll print a "slider: path = value" line for each slider found by FindObjectsOfType. I'll format the value with the invariant culture so the output doesn't depend on locale. For texts, I'll print a "tint:" line after the text, and only when the Graphic colour isn't white. That keeps the ordinary white-text output from doubling in size. Tests should check the music slider at 0.25 and the SFX slider at 1 on the reopened settings screen.